The status-code check that decides whether an evaluation result counts as an error casts each constant to `long` before comparing it with `errCode`. The pitch-boundary handling also casts a value to `IntPtr` when it already is one. These casts do nothing and make the comparisons harder to read. I'd like them gone so the code says plainly what it compares. The same five statuses must still be reported as errors with the same codes and messages, and boundary info must still be read and added to the user or reference bounds exactly as now.

In the error-classification block, `errCode` is compared against five members of `StatusCode`: `G_ET_ERR_ENGINE`, `G_ET_ERR_INVALID`, `G_ET_MEM_ERR`, `G_ET_ERR_RATE` and `G_ET_ERR_TIMEOUT`. Each member is wrapped in `(long)`. A match sets `EventType.Error`, copies `errCode` into `ErrCode`, sets a detail string and returns true. Any other status falls through to scoring. Separately, in the message handler for `wParam == 1`, `lParam` is assigned to a local `IntPtr indexOfBound`. That local is then cast to `(IntPtr)` again before `Marshal.PtrToStructure` reads a `tagBoundInfo`. That second cast is plainly redundant.

The `(long)` casts are only removable if `StatusCode` members already compare directly with `errCode`. That holds if `StatusCode` exposes integral constants rather than being an enum, or if `errCode` is itself typed as `StatusCode`. Before touching this I need to confirm the declaration. If `StatusCode` turns out to be an enum and `errCode` a `long`, the bare comparison would not compile, and the casts would have to stay. I'm deliberately not rewriting the chain as a switch or a lookup table. The aim is a narrow readability cleanup, and each branch keeps its own message text. Restructuring would widen the change and risk altering which statuses count as errors.

The behaviour must be identical. The same five codes produce an error event with the same `ErrCode` and messages, and every other code returns false. A test should feed each of the five codes and assert the event type, code and detail. It should also feed an unrelated status and confirm no error is raised. The boundary path only needs a build check plus an existing pitch run, because dropping an identity cast on an `IntPtr` cannot change what is marshalled.